The error shown when a production order's manufactured quantity is rejected reads awkwardly ("de la de la orden"). The summary of the helper that fetches the saved order also seems to promise components it probably doesn't load. Both texts should be clear and accurate.

ValidaLanzar loads the stored order through Guardada, limited to states 0 and Lanzada. It then requires the new Cantidad_fabricada to be greater than the stored one and no more than op.Cantidad. The rule is fine, but its message ends with a doubled "de la de la orden". I want it to read "sin pasar de la orden". The check itself stays exactly as it is, so only the text a user sees changes. Anything that compares against the old string will need a look, whether a test or a client that matches messages.

The summary on Guardada says the order comes back "con sus componentes". I need to confirm against its body whether it really includes Op_componentes. If it doesn't, the comment misleads callers, and I drop that phrase and keep only "lista para cambiarla, si está en uno de los estados". This fits the wider comment cleanup going on in other files. There is no behaviour to test beyond the message text itself. A test that sends a quantity that does not increase, or one above Cantidad, could pin the new wording.